The time-limited gift state (the seven-day login version and related fields) is read only from the local save. When a player logs in, the server sends its copy of this state, but the gift manager ignores it. Progress therefore never comes back from the server. Players on a new device or with a cleared save lose it. The server's copy should be loaded on login.

Right now the time-limited gift manager's Load reads TimeLimitedGiftSaveData through LocalSaveDataManager.LoadHeroData and copies its fields, starting with SevenDayLoginVersion, into the manager. Nothing subscribes to the login answer, so the server's "TimeLimitedGiftData" part never reaches the manager. I'll move the field copying into a private Apply that keeps the null check. Both the local load and a new server loader will call it, so the two paths can't drift apart.

For the server side I'll use AccountManager.AddServerDataLoader with the part name "TimeLimitedGiftData" rather than a raw ServerDataEvent subscription. That way the handler only runs when the login answer actually contains the part. An answer without it leaves local state untouched instead of throwing on data["TimeLimitedGiftData"]. The loader is registered from a new InitEventListener override. The activity manager that reads keys declares a dependency on TimeLimitedGiftManager.InitEventListener, so this loader has to be subscribed before that manager's own handlers run. A test should check that the fields are taken from a login answer containing the part, that an answer without it changes nothing, and that a null deserialised value is ignored.